The breath coroutine in ConeDOTAttack is hard to read. It copies LevelManager.agents into a local list that nothing in the loop reads. Its tick timer is named attackRate, but it holds elapsed time since the last damage tick. Clean this up without changing how the attack behaves.

The coroutine scales the damage by attackProperties.damageFactor. It then builds a local List<Agent> by copying every entry of LevelManager.agents. After that it loops until t reaches attackProperties.duration. On each tick where attackRate exceeds damageCD it checks the cone, damages abdu's agent and resets attackRate to zero. The copied list is never read in that loop. The hit check goes straight to LevelManager.abdu, so the copy is dead work. I'll still grep the rest of the method to be sure nothing else uses it.

attackRate is really an elapsed-time accumulator, so I'll rename it timeSinceLastTick. I'm not flipping it into a true rate. The initial 10.0f and the strict > comparison against damageCD stay as they are, so the first tick still fires at once as the comment says, and tick timing doesn't change. A test should confirm the same number of damage ticks over the duration, and that one lands on the first frame.